In the optional WeatherRegistry hookup, the local that holds the looked-up map screen patch type is called `swr`, which tells a reader nothing. Rename it to something descriptive so the code reads clearly, and keep the patching behaviour exactly as it is.

Inside the try block, the code looks up "WeatherRegistry.Patches.SetMapScreenInfoToCurrentLevelPatch" through QuietTypes.Find and stores the result in a local named `swr`. If that type exists, it pulls out the GetDisplayWeatherString method with AccessTools.Method, and a non-null method then gets MapScreenPostfix attached as a postfix. The abbreviation is the only problem. A reader has to decode `swr` to see that it holds the type found by that lookup. I'll rename it to `mapScreenPatch`, which fits the type name and the comment above it.

This is purely a rename. The null check on the type, the guarded method lookup, and the `if (mi != null)` condition all stay the same, so when WeatherRegistry isn't loaded nothing gets patched, just as before. `mi` is already clear enough in context, so I'll leave it alone. The variable is local, so nothing else in the file or project refers to it. No test is needed beyond checking that the file still compiles.